The localisation tests repeat the same inline lambda each time they drive the tracker: set the camera image for the algorithm, then call TrackFrame with the pose. This happens in the happy-path, repeated-localisation, failing-session, no-session, pause/resume and frame-resizing tests. The copies make the tests harder to read, and they invite drift, such as a typo in width or height or a mismatched frame. I want the tests to drive tracking the same way everywhere, frame plus pose once per real-time frame as the AR controllers do, without changing what any test asserts.

Today every localisation test that drives the tracker builds the same closure by hand. It calls vpas.SetCameraImageForAlgo with a frame pointer and its dimensions, then vpas.TrackFrame(pose, true). The closure goes to Feed along with a completion predicate and sometimes a frame budget, such as 200 for the repeated-localisation test or 15 and 25 for the tests that expect no requests. The pause/resume test already saw the duplication and hoisted the closure into a local Action named feed. No other test does that, so the file mixes two styles for the same operation.

The reason to care is that the pair of calls is really one concept: one AR frame delivered to the controller. Each copy has to keep the pointer and the width and height in agreement. The resizing test uses two different planes, 640 by 480 and 1280 by 960, so it is exactly where a slip would go unnoticed: a test could pass a frame with the wrong size and still localise. A single helper that takes the controller, frame, width, height, pose, predicate and an optional frame limit makes each call site say what it means and keeps the arguments in one visible line.

I'll add a small static Track helper next to StartLocalisation and ExpectLocatedAt, with a doc comment saying it feeds one frame and pose per real-time frame, as the AR controllers do. It wraps Feed and passes maxFrames straight through. For the default I'll use 120, which I believe is what Feed itself defaults to, but I need to check Feed's signature so the tests that leave the budget out keep the same timeout. The helper returns Feed's bool, so the Assert.True wrappers stay as they are. Calls that ignore the result, like the no-session and pause checks, still ignore it.

I considered the other shape the code suggests: keeping a per-test Action, as the pause/resume test does, or turning the closure into an instance method that captures fields. The per-test Action still repeats the construction in every test. An instance method would need the frame and pose stored as fields, and the resizing test switches frames midway. A static function with explicit arguments handles both frames with no hidden state. Making it static also makes it clear that it depends only on what is passed in.

For edge cases, the pause/resume test calls the helper three times with the same frame and pose. That behaves the same as reusing one Action, because the old closure captured the same locals. The resizing test captures located before the second run, and that stays unchanged. The frame budgets 200, 15 and 25 have to be passed through unchanged, or the tests that count requests (Assert.Equal of 3 or of before) would gain or lose frames. Other test files that call SetCameraImageForAlgo and TrackFrame together might benefit from the same helper, but I'll check them separately. The helper is private to this class.

No new test is needed, since this is a refactor of test code. The existing assertions are what pin it down: LocOk and TrackOk counts, TrackRequests equality, ExpectLocatedAt, and the LastFrame length and byte checks in the resizing test. All of them should pass exactly as before, and any difference would point to a changed frame budget or a wrong argument order.